In the spia method code, the block that builds the lunghetta (the ambata plus all its pairings) and checks it for ambi, terni, quaterne and cinquine uses misleading names. The numbers being played are called `ambi`, each pairing is called `ambata2`, and the same loop variable `sortitaAmbi` is used even when walking terni, quaterne and cinquine. A similar spot elsewhere calls the same kind of set `cinquina`, even though it need not hold five numbers. I want names that say what these values really are, the same in both places, and no change in behaviour, counts or output text.

Right now the block makes a `Numeri` called `ambi`. It adds `valori.Key` to it, then every element of `abb.Elementi`, and passes it to `eng20.ValutaPrevisione` with the method's colpi, ruote and end index. It then goes through `esito.ambi`, `esito.terni`, `esito.quaterne` and `esito.cinquine`. Each pass adds a line to `esitoLunghetta`, bumps the matching "in lunghetta" counter and sets `idxEstrazioneConVincita`. All four loops call their item `sortitaAmbi`.

The logic is fine. The names are not. `ambi` is not a set of ambi: it is the whole lunghetta, and its size is the pairing count plus one. `ambata2` makes a pairing look like a second ambata. Seeing `sortitaAmbi` in the terni or cinquine loop makes a reader wonder whether the wrong collection is being read. The comment just above already says this play is the lunghetta, and that with one pairing it matches the single ambo. The names ought to say the same. The other file has the same issue: `cinquina` holds the ambata plus `comb.Elementi`, and its own comment says that set has Abbinamenti + 1 numbers.

I'll use one name, `numeriGioco`, for the played set in both places, so the two parallel routines read alike. `lunghetta` was another option since `esitoLunghetta` sits right there, but `numeriGioco` fits both call sites and says plainly that these are the numbers handed to `ValutaPrevisione`. The pairing loop variable becomes a plain `num`. The per-sortita variable becomes `sortitaLunghetta` in all four loops, which matches `esitoLunghetta` and no longer hints at ambi. The four loops are almost the same and could be folded into a helper. I'm not doing that here, because it would widen a rename into a restructure and risk changing the text built into `esitoLunghetta`.

Before renaming I need to check the enclosing method for any local already called `numeriGioco`, `num` or `sortitaLunghetta`, in this block or in an outer scope. C# rejects a local that clashes with one in an enclosing scope, so the compiler would catch it, but better to know first. Each renamed loop variable is scoped to its own `foreach`, so using `sortitaLunghetta` four times is fine, just as `sortitaAmbi` was. I also need to look for any later use of `ambi` after this block. If some code still reads it, that reference has to change too, or it will stop compiling. In the other file, the same check applies to `cinquina` after the `engine.ValutaPrevisione` call.

Nothing else should change. The arguments to `ValutaPrevisione` stay in the same order, with `false, _statisticaMetodo.idxEnd, null, null` as before. The labels "Ambo: ", "Terno: ", "Quaterne: " and "Cinquine: " stay as they are. So do the date and colpo formatting, the counters that are incremented and the assignment to `idxEstrazioneConVincita`. The only difference is the identifiers.

Since this is only a rename, the test I want is a regression one. Run the statistics for a fixed range and fixed method settings, once with one pairing and once with several. Then check that `ambiInLunghettaUsciti`, `terniInLunghettaUsciti`, `quaterneInLunghettaUsciti` and `cinquineInLunghettaUsciti`, the `esitoLunghetta` string and `idxEstrazioneConVincita` all match what the current code gives. The one-pairing case is worth pinning down because the comment says both ambo counters rise together there. The other file's routine should get the same before-and-after comparison on its `eep` results.